The reward item popup still refers to item data through the old `Config` namespace and its doubled `Config.Config` path. With config access now reached from the `Fish` namespace, this file must resolve items the same way so reward icons keep loading and the project builds.

Today, when a reward is neither gold, diamond nor a medal, the item code calls `Config.Config.GetItem(itm._id)` twice: once to check that the item exists and once to take its info before loading the icon from "atlas_icon". It also imports the `Config` namespace. With config access now under `Fish` as a plain `Config` type, the doubled path no longer resolves. The file already has `using Fish;`, so the fix is to drop the `Config` import and call `Config.GetItem` directly. I keep the lookup and the branch logic as they are. The `DG.Tweening` import probably has no remaining use here, so I remove it too, but I should confirm nothing in the file still needs it.

The sibling reward view, the rating windows and `GameReward` need the same change. Any remaining `Config.Config.` or `using Config;` elsewhere has to go in the same pass. A test should show a reward whose id is a known item and check that its icon sprite loads.